In UIntPtrHelper's object-to-UIntPtr conversion, the pattern variables for the negative-int special cases are called num and num2 (num1 and num elsewhere). The names don't say which pointer size each branch handles, so readers must work it out. Rename them descriptively, with no change in behaviour.

The conversion first checks UIntPtr.Size. If it is 4, a negative boxed int is reinterpreted through uint. Otherwise a negative int is widened through long, so -1 becomes all ones across 64 bits, as the existing comment explains. Every other value goes through Convert. The two pattern variables are named num and num2, and the sibling FromObject implementations use num1 and num. These names carry no meaning, and the numbering even differs between files. I'll rename them intOn32Bit and intOn64Bit, which ties each one to the pointer-size branch it belongs to. I'll apply the same names in the other FromObject copies so they read consistently.

This is a pure rename, with no change to conditions, casts or the Convert fallback. So behaviour stays the same, including the throw-or-zero handling of null, non-numeric values and negative longs. Existing tests should still pass. They should cover -1 on each pointer size and a positive int passing through Convert.